The MergeAdmin button that appears in the Act! Tools toolbar does nothing useful today. It gets added on logon and removed on logoff, and it shows up in the contact, company and group views. Clicking it, though, does not launch MergeAdmin.exe from the install path recorded in the registry under Software\Keystroke\MergeAdmin. Users expect the button to open MergeAdmin, so a click should start the executable found in that configured folder. There should also be a test that confirms the click actually launches the program from that location.

Right now the test helper Start takes a script string. It writes that string into folder/MergeAdmin.exe, or writes nothing when the string is null. It then marks the file executable and points the registry "Install Path" value at the temp folder. The existing tests pass either null or a bare "#!/bin/sh\n". The button's presence, icon and per-view behaviour are covered, but nothing checks what happens when someone clicks it. The add-in's click handler probably does not launch anything yet, or launches without regard to the install path. That part of the add-in still needs a look and a change so that it starts the MergeAdmin.exe found under "Install Path".

To test the launch, the fake executable has to leave evidence that it ran. The simplest way is for the script to touch a file named after itself, $0.started. Every existing caller only cares whether the exe exists. So I'm narrowing Start to a bool and having it write the tracing script whenever the bool is true. That way no test has to repeat the script body, and one fixed trace path works for all of them. A stub that just exits would be enough for the other tests, but sharing one stub keeps things simple and costs nothing.

The new test logs on, clicks "MergeAdmin", and waits for folder/MergeAdmin.exe.started. The process is launched asynchronously, so the file may not exist right after Click returns. I'll poll up to 50 times with a 100 ms sleep before asserting, rather than asserting immediately. The trace file sits in the random temp folder, so this test can't be satisfied by some other copy of MergeAdmin elsewhere on the machine. It only passes if the click resolves the path through the registry value.

The app.Click test hook may need to exist or be extended in the fake ActApplication so that it fires the toolbar button's handler. I still need to check that. The test should pin down two things: the click starts the exe from the configured install path, and it does so within a bounded wait.